When a response arrives for an inner-market contract, the code that finds the matching buy-side and sell-side total position rows in the inner hold list does not match them by exchange. Totals for that contract and account therefore are not located or updated correctly. The rows should be found by contract, account, exchange and direction.

Right now, in two places, the handler runs FirstOrDefault over holdDataListInner to find chicangTotalBuy and chicangTotalSale. It matches on the contract code, the accountNo, an exchangeNo field and, in the first place, buySale. The other inner-hold code fills the exchange into jiaoyisuo_code. For example, the new fill-based position update sets holdInfo.jiaoyisuo_code from the contract info. So the exchange comparison probably runs against a field the inner hold entries don't populate, or that no longer exists on HoldInfoInner. I should check the bean to confirm.

The fix is to compare o.jiaoyisuo_code with responseInfo.exchangeNo in all three lookups. The response object keeps its exchangeNo name, so only the hold-side field changes. I prefer this over dropping the exchange condition, because the same code might be listed on more than one exchange. A test should load inner hold rows for one code on two exchanges, in both directions, and check that each lookup returns the row for the right exchange and direction.